The app's profile and extras features can't be trusted end to end. Predefined profiles need to be written to tags, pinned to Start, and run from their tile. Custom profiles need to be named, saved and run one step per return to the app, or open a radio station. The writetag and addmyapp links, the shopping, to-do and appointment tags, the car dashboard, feature suggestions and navigating to saved addresses also need to work. All of these should behave as users expect, across restarts, and be protected against regressions by tests.

The test class drives the app through a `PhoneEngine` script. Commands like pick, tap, type, show, restart, open and away produce the lines the phone would show or launch. A `Line` helper picks out one rendered line from show. The last existing test sets `Licence.Paid` and puts it back to false in a finally block, and the new paid-state scenario follows that pattern. None of the existing tests exercise the profiles pivot, the extras pivot, or the `ms_nfp_launchargs` entry points, yet that is where the new pages live: the custom profile assistant, the shopping and to-do lists, the map, the appointment dashboard and the suggestion page.

These features only make sense as flows. A custom profile is saved, the app restarts, and a tag or tile opens it. Each step then runs on the next return to the app. Testing the page classes one at a time would miss exactly that: settings persisted across restart, the step sequence advancing on "away", and the app closing when no step is left. So I write the new tests as engine scripts rather than unit tests of the helpers. A narrower check for `ListFromTag.Items` could come later.

I plan five tests, each covering a broad flow:
- A predefined profile (the second entry of the list) is written to a tag and checked against the exact NDEF bytes, which I copy verbatim and don't interpret. Pinning it yields the tile with its launch argument and image. Opening from that argument launches the WiFi settings page, then Bluetooth after one return, and then the app closes. The Location-Bluetooth argument goes to the map page instead.
- A custom profile without a name is refused with "please name your profile first.". A named one survives a restart, runs Bluetooth then the car dashboard, and closes once no step is left. A radio-station profile asks before launching the music search with the station and shuffle.
- With the app bought, the writetag links prefill the smartposter, mail and settings forms. The addmyapp link asks once, refuses the same app a second time, and the added app appears in the app picker.
- The extras tests cover the tag-fed lists, the calendar filter, the direct car dashboard option across a restart, and the suggestion post.
- Navigation to saved addresses gets its own test.

The edge cases I want pinned are these:
- A tag list splits on commas.
- Navigation refuses with "you have to choose at least 2 addresses." until two are picked.
- A comma-decimal latitude like "52,52" must come out as "52.52" in the guidance-drive link.
- The dial button closes the app.

For the suggestion, the page may sign in first and post again. The code polls up to 50 times at 200 ms, so the test waits before asserting on the logged POST and the thank-you text. The idea number and clock text vary from run to run, so those assertions use patterns rather than fixed strings.

The engine has to support everything these scripts rely on. That includes tag writes and reads, tile creation, launched URIs, message boxes with chosen answers, web requests, wait, and keeping isolated storage across restart. I still need to check that it does. The pages also need `App` fields such as the custom profile values, the tag-list strings and the added-apps list, and these must persist under the names the assistant uses.

The assertions should pin exact observable text: launch URIs, message box wording, picker and list lines from show, and page navigations. That way the wording and the argument formats users and other developers rely on can't drift silently. The paid-state test restores `Licence.Paid` in finally so the other tests are unaffected.